Closing the app is meant to clear out the batch preview images, but the folder it cleans is not the one previews are written to. The leftover "重度拜金患者_批量生成字幕预览图(可删除)" folder keeps growing in the save location. Closing should clean the folder that actually holds the previews.

The close handler, referred to elsewhere as btn_close_MouseUp, builds a path under savefile to "字幕工具_批量生成字幕预览图(可删除)". It creates that folder if it is missing, then passes it to DeleteFile. The preview code writes its images to "重度拜金患者_批量生成字幕预览图(可删除)" instead. So the cleanup runs against an empty folder it has just created, and the real previews are never touched. The fix is to use the same folder name the preview writer uses. A shared constant would stop the two from drifting again. Still, the name is spelled out at every site today, and I'm keeping this change small.

The other path builders are switching from backslash literals to forward slashes. I'm writing these paths the same way. That includes the handler that makes sure the 字幕图片 folder exists before starting explorer on savefile. On Windows both separators resolve to the same folder. A test should render a preview and then invoke the close handler. It should check that the preview folder under savefile is cleared, which probably depends on what DeleteFile removes, so that needs a look. A second test should check that opening the folder leaves 字幕图片 in place.